When I tap OK on the "finish now" popup for a space phase and don't have enough cash, the shortage message flashes and disappears at once, so I never learn why nothing happened. The confirmation popup should close and the shortage message should stay on screen.

Right now OkClick reads sMydata.Build and calls CollectImmediateCommit or BuildImmediateCommit on MySpaceManagerSc. Only after that does it call PopupControl.Instance.PopupDestroy(). If the commit method finds the cash short, it probably opens its own message through PopupControl. The trailing PopupDestroy then tears down that newest popup, or all of them, instead of only the confirmation. AutoEnchantPopupSc already handles this the other way round: it calls PopupDestroy first and then ExceptionPopup. I'll follow the same order and move PopupDestroy to the top of OkClick.

One thing to check is that PopupDestroy doesn't immediately invalidate this component. Build is read from the copied sMydata after the call, so the read must still work. Unity's Destroy is normally deferred to the end of the frame, but I still need to confirm how PopupDestroy works.

The comment at the top of the file should describe the new order. Tests should cover two cases:
- Too little cash: OK leaves the shortage message visible.
- Enough cash: the phase completes and no popup remains.